Transaction dates come out day-first for US users whenever Windows runs in a non-English display language. The region's name gets localized, so it never equals "United States". US machines should always get month-first dates, whatever the UI language. Every transaction loader has this problem.

Right now each loader reads RegionInfo.CurrentRegion.DisplayName once per call. It compares that string exactly with "United States" and formats each parsed date as MM/dd/yyyy on a match and day-first otherwise. DisplayName follows the localized .NET or Windows UI language. On a US machine with a German or Spanish UI the name comes back translated, the match fails, and dates silently flip to day-first. EnglishName is the same name in English no matter the UI language, so switching to it keeps the existing comparison literal working. Comparing the two-letter ISO code would be more robust. That is a larger change to the comparison in every loader, though, and EnglishName fixes the actual failure with the least disruption.

The same pattern is copied across many loaders, so every regionName assignment needs the change. Each comment that mentions "display name" or "a name shown in another language" also needs updating, because those notes stop being true. Other loaders probably share the pattern and still need a look. A test should set a US region under a non-English UI culture and check that a date like 2015-03-04 formats as 03/04/2015. It should also check that a non-US region still gets day-first.